The IFC slab type component has its Name and Global ID inputs swapped. A name typed into the Name input ends up as the GlobalId, and whatever sits in the Global ID slot becomes the type's name. Names and IDs should land in their proper IFC attributes.

In the slab type component, SolveInstance reads `name` from input index 3 and `gid` from index 2. The comments even call index 3 the Global ID and index 2 the Name. So the two values are crossed. A required-looking early return also hangs on index 3, which means a missing Global ID stops the solve rather than a missing Name. The fix is to read `name` from index 2, keep the early return on that read, and read `gid` from index 3 after the material is accepted. I'll also correct both comments. I'm not reordering the registered inputs, because that would break existing definitions wired by position.

The test in the tests namespace passes "" for the Name slot and "Floor 200" for the Global ID slot. It only passes because of the swap. It needs to pass "Floor 200" as Name and "" as Global ID. The regex then pins down that 'Floor 200' lands in the name attribute after a generated 22-character id.